On the employee work resume page, when a user who can only see their own data picks an interval with no records, nothing happens: the old results stay on screen and no message appears. The page should clear the stale results and tell the user that no data exists for the chosen employees and interval.

Right now the method calls GetWorkResume, and when the returned table is null or has no rows it returns a brand-new empty DataTable. It leaves dtWorkResume untouched and shows no alert. So the page keeps whatever the previous search left in dtWorkResume, and the user gets no hint that the query came back empty. The comment even says this outright, so it is the current design, not an accident, and it is what I want to change.

In that branch I will assign retDtbl to dtWorkResume, call ShowAlertBox with Resx.DontExistDataForSelectedEmployeesAndInterval as "Info", and return retDtbl rather than a throwaway table. Returning retDtbl keeps the caller and the stored state the same object. It probably still has the expected columns, which a fresh DataTable would lack. I also need to update the comment. A test should check that an empty result clears previously loaded data, raises the info alert, and that the null case behaves the same.